The rating list takes a flag telling it whether it is being shown inside the top dialog. That name describes where the list appears, not what the flag does. The flag should be named for the behaviour it turns on, showing rating changes, so callers can see what they are asking for.

This controller loads both the global and the regional top and hands each list to `_ratingBlock.InitRatingList`, passing the named argument `ratingInTopDialog: true`. The name ties the option to one screen. What the flag really switches on is the display of rating changes next to entries. If another screen ever wants that display, it would have to claim to be "in the top dialog", which is misleading. So I am renaming the parameter to `showRatingChanges` and updating both call sites here.

Since the calls use named arguments, the method's parameter has to be renamed in the rating block itself, or this file will not compile. Other callers that pass the old name also need updating. I still have to search the project for those. Behaviour should not change: both calls still pass true, and the guard checks above them stay the same. A test that loads each top and checks that rating changes still appear would pin this down.